The jump code tells the character's animation controller to switch state using the bare number 1, which says nothing about what that state means. Readers have to go look it up, and the call breaks silently if the state numbering ever changes. The call should name the jump-start state explicitly.

Each of the three jump branches in JumpScript adds upward force to the character's rigidbody: 62 on the first branch, 40 on the airborne and fallback ones. Each branch then calls changeState(1) on the MoveCharacter component. The 1 is a magic number that only makes sense to someone who knows MoveCharacter's state table. The HUD has the same problem with its hard-coded life limit of 3, which is being turned into a named maxLives. So I want the state value named on MoveCharacter as STATE_JUMP_START and referenced from here, so its meaning travels with MoveCharacter.

This is a pure rename. The constant must equal 1, or the animation behaviour changes. The force values and the jumpCount increment stay untouched. MoveCharacter needs the public constant defined. I'd also check whether other callers still pass a literal 1 or other raw numbers into changeState. A test should assert that STATE_JUMP_START is 1 and that each jump branch still leaves the character in that state.